Backend tests that call handlers directly resolve services such as IHttpContextAccessor and IWebSessionInfoService from the test factory's own container. Those can differ from the instances the handlers actually use, so sessions, headers and request data set up by a test may never reach the code under test. Tests should configure the same services the handlers see.

Right now this helper builds a fake request by taking the HttpContext from Server.Factory.Services, setting the method, path and query on it, and the WebSession property resolves IWebSessionInfoService from that same provider. The handlers, though, read their dependencies from CVWebHandlerBase.HostServices, which belongs to whichever server was started last. When that isn't the factory's provider, the test writes to one HttpContext while the handler reads another, and the session from SignIn is lost.

I'll add a Services property to the Server helper that returns CVWebHandlerBase.HostServices. It checks that Client is non-null first, so the static factory and client are created before anything reads the property. Then I'll route every lookup through it: SignIn, this request builder, WebSession, and the header, share-token, subscription, logger and index-browse helpers in the other test files. I don't want to keep a second copy of the provider in the test code. Tests should pin down that a token set with SignIn, and the path and method set here, are what the handler actually sees.